Protocol and format strings, such as the password-verifier algorithm name and the "selection_too_large" error code, are typed out as literals in several places. A typo or a later rename in one spot would silently break matching. Each value should be defined once and referenced everywhere it is used.

The prelogon state validation checks `Verifier.Algorithm is not "PBKDF2-HMAC-SHA256"`, which repeats a literal that the code producing the verifier probably also spells out. The data-session controller does the same with "selection_too_large": it is sent in one place and compared against the peer's error in another. Nothing ties these copies together, so they can drift apart. I'll point the prelogon check at `UnattendedAccessCrypto.PasswordAlgorithm`, and I'll check where else that algorithm name appears as a literal, since those places probably need the same change.

The check uses a constant pattern, so `PasswordAlgorithm` must be a `const string`. A `static readonly` field would not compile there. Its value must stay exactly "PBKDF2-HMAC-SHA256", or state files that already exist would fail with "Invalid prelogon verifier." The iteration bounds and the 32-byte salt and verifier checks stay as they are. A test should show that a state with "PBKDF2-HMAC-SHA256" still loads and that any other algorithm string still throws `CryptographicException`.